The VML picture code still relies on the old `Util` and `FileUtil` imports and on loose namespace names like `SchemasMicrosoftComVml` and `ScOfficeOffice`. These should use the shared namespace constants like the rest of the OXML code, so there is one source for each namespace URI and the stale imports can go.

This class walks up from a VML node through `ele.Parent` and collects every ancestor that matches `group` in the VML namespace. Its `rId` reads the `relid` attribute in the Office namespace. Both namespaces come from bare identifiers, `SchemasMicrosoftComVml` and `ScOfficeOffice`, which probably resolve through the `Util` and `FileUtil` imports. The same cleanup is happening across the VML, theme, pptx and xlsx parsers. They are all moving to `OXMLConst` members such as `NS_VML` and `NS_MS_OFFICE`, so this file should follow and drop its two old usings.

The only risk is a wrong URI. `OXMLConst.NS_VML` must hold the same value as the old VML identifier, and `NS_MS_OFFICE` the same as the old Office one, or group detection and `relid` lookup will quietly stop matching. The sibling VML parser uses the same pair for `imagedata` and `fill`, which is reassuring, but I still need to check the constant values. A test should load a VML drawing with nested groups and an `o:relid` image, then assert that the group list and `rId` come out as before.